RaptorController2 is hard to read. Its Update method compares inPatrol against a local `@as` that is always true. Its waypoint search names its Linecast hit output `@checked`. Both names are unclear, and the true-comparison hides a plain boolean test. Readers should see the patrol logic directly. Behaviour must not change.

Update sets a local `@as` to true. The code never reassigns it and uses it only in the two `inPatrol == @as` comparisons. Those two checks control the 3-unit waypoint reselection and the MoveTowards call. Comparing a bool with a constant true gives the same result as the bool itself, so `inPatrol == @as` and `inPatrol` agree in every state. I can test `inPatrol` directly and drop the local. There is nothing else to keep in sync: the short-circuit order with the distance check stays the same, so findClosestWaypoint is still reached under the same conditions.

In findClosestWaypoint, `@checked` is just the out RaycastHit for Physics.Linecast. It needs a real name, so I'll call it `hitInfo`. The `x != current` skip and the `distance >= closestDistance` comparison stay as they are. It's probably worth doing the same cleanup in the sibling controllers (TurretEnemy, RaptorController, Dinosaur, HerbivoreController) so the pattern is consistent. A test should confirm that a creature on patrol within 3 units of its waypoint still picks a different waypoint, and that it never moves along the route while inPatrol is false.